Drawings made over a scene's or a segment's views in the local presenter live only in the presenter item. They are never written into the underlying library document, so they are lost when the item is recreated, and nothing that reads the match data can see them. View drawings should be stored in the library match itself and read back from there. Scenes and segments should both behave this way.

Right now the segment presenter item keeps a private dictionary from view index to drawing document. HasViewDrawingDocument, GetViewDrawingDocument and SetViewDrawingDocument only look at that dictionary. The scene item has the same kind of dictionary. The library Segment already has a Drawing and SecundaryTracksProperties, and each DeviceTrackProperty also has a Drawing. So the data has a natural home that we simply ignore. I will drop the dictionaries and store the document there.

A library Drawing holds its live document as an untyped DrawingDocument. I will put a small wrapper type in it that carries the Renmevik.Model.Drawing.IDocument, and a shared static helper will read and set that wrapper. Setting creates the Drawing and the wrapper when they are missing, and it returns the Drawing so the caller can assign it back.

For a segment, view 0 maps to the segment's own Drawing. Higher views map to the secondary track property for that index, found or created through FindOrCreateItem. SecundaryTracksProperties may be null, so I create it on set. On get, a missing collection, property, drawing or wrapper all give null, and HasViewDrawingDocument becomes a null check on the getter. The scene item maps every view index to m_scene.DeviceTrackProperties in the same way. The ViewPropertyChanged notification stays as it is.

The test should open a stored match and set a scene drawing on view 1, plus segment drawings on views 0 and 1. It should then assert that the segment's library Drawing wraps the first document and that exactly one secondary property exists with index 1. Reading back must return the same instances. Views that were never set, and other segments, must report nothing.